When a nonzero right-ascension rate is set, the azimuth motor is driven at the sidereal rate, but the value is truncated to a whole number first. Any fractional part is lost, so tracking drifts or may stop. The mount should receive the full sidereal rate.

In the branch where rightAscensionRate is not 0.0, the code calls MCRate on DeviceId.azm with sideral cast to int. The cast drops everything after the decimal point. Sidereal rate is rarely a whole number in any unit. The azimuth axis ends up slightly slow, or at zero if sideral is below one in the units MCRate expects. The cause is that cast alone. The fix is to pass sideral through unchanged instead of rounding it or rescaling it here. Before I do, I need to check that MCRate takes a floating-point rate and does its own scaling into the command bytes. If it only takes an int, the conversion belongs inside it.

A test should call this path with a fractional sidereal value and check that the rate bytes sent to the azimuth motor reflect the fraction rather than the truncated integer. It should also cover a negative rate if the sign can be negative. While I'm in this area, I'll also drop the temporary bresult arrays in the two byte-packing helpers and return the arrays directly. Their byte order and contents stay the same.